When the editor is switched to DICOM mapping while it is in the outbound direction, the rules list shows the rules of the first inbound HL7 event, which are not DICOM rules. Switching to DICOM should leave an empty rules list, so that HL7 rules are not shown or edited as DICOM ones. Separately, one structure splitter position starts at 1 where its siblings start at -1, and it should match them.

In the handler that switches the source to DICOM, the text of switchSourceStripMenuItem becomes "HL7 Mapping". If AppInfo.CurrentDirection is Outbound, SwitchDirection() is called, and that switch loads the rules of the first inbound HL7 event. The handler then sets the structure view to DICOM and MessageHandling.CurrentSource to StructureSource.DICOM, but those HL7 rules are never cleared. So a user who starts outbound and moves to DICOM sees, and could save, HL7 rows as DICOM mapping. I want to call ClearRules() right after SwitchDirection(), inside that same branch. That leaves the inbound path untouched, and I avoid changing SwitchDirection itself, which the normal direction toggle relies on. I also want messageStructureSecondSpitterPosition to start at -1 like the other splitter fields. A starting value of 1 probably reads as an already stored position.

A test should start the editor in the outbound direction, switch to DICOM, and check that the rules list is empty. It should also check that changeDirectionToolStripMenuItem ends up disabled.